On the Career panel, choosing the "All" period shows nothing. Landings, flight time, distance and the most-flown planes all come out as though the pilot had never flown. The panel opens on "All" by default, so every pilot sees empty stats the moment they open it. The mission and reward stats already handle "All" correctly. "All" should cover the pilot's whole flight history in these panels too, so that an older flight, say two months back, is counted.

Each of the four stat loaders in the presenter sets both toDate and fromDate to DateTime.Now. It then moves fromDate back only when the selected period is "Last day", "Last month" or the other fixed windows. No branch handles "All", so it falls through with both bounds at the same instant. The queries GetFlightsLogsBetween2Dates and GetMostUsedPlanesByLimitBetween2Dates then return nothing. The existing comments admit this gap, while the mission and reward stats do have an "All" branch.

The smallest fix that matches the existing if/else chain is to add an "All" branch that pushes fromDate far into the past. I'll use twenty years, which is longer than any realistic career log. I could instead call a query without date bounds, but that would need new data-access methods and a separate code path for one option. I could also use DateTime.MinValue, but I'm not sure how the database layer binds extreme dates, so a plain offset is the lower-risk choice. The same branch has to go into all four loaders (landings, most-flown planes, flight time and distance), and the stale comments should go with it. The only thing left out is flights dated more than twenty years ago, which shouldn't occur.

Other parts of this work change how flight time is shown. It is now formatted from minutes as something like "01h30", where before it was a rounded minute total labelled " h". A test should log a flight sixty days old and open the panel on its default "All" period. It should then assert that the panel shows one landing, a flight time of 01h30, a distance of 12 nm, and the plane counted once in the most-flown list. That pins down both the range fix and the new time format.